When a palette blend finishes, the tile colours can stop short of the destination preset while the background reaches it. This happens if the last blend step lands while a tile refresh is still running. After loading a save, tiles then show a mixed palette. The blend should always end with tiles at the target colours, just like the background.

The blend loop in the colour logic runs only while time < changeTime. On every such frame it sets Camera.main.backgroundColor from configColor. It recomputes configColor.desertColor and the other tile colours only when updatingColors is false, because tile colours change only after the previous tile refresh finishes. If the final step comes while a refresh is still going, that step is skipped for the tiles. On the next frame time is no longer below changeTime, so the loop stops and the tiles stay at an intermediate lerp.

I want the loop to keep running while tiles lag. I'll record whether the last step was skipped for the tiles, from updatingColors, and continue while that is true. I won't force a final colour assignment outside the loop, because that would ignore the refresh guard. Time can then go past changeTime, so lerpFactor probably needs a look to confirm it is clamped at 1. The test should load a save whose preset is not 1 and check that a tile colour such as grassColor.g equals the preset's colour.